Every job test that needs a logged-in operator repeats the same four login steps on the Screen: type username, type password, tap Login, wait for the main view. One test even omits the wait. Login should be a single reusable step that always ends with the dashboard up.

Today each test drives the login page by hand. It calls Type on "(Username)" and "(Password)", taps "[Login]", and then waits for "[MainView]". That sequence is copied across many test files with only the credentials changing. The copies have already drifted: the location-list helper skips the "[MainView]" wait and goes straight to waiting for "Gas stations". If the login page ever changes, every copy has to be edited. I'm adding a method on Screen that takes login and password, performs those four steps, and always waits for "[MainView]".

Each caller, including the camera/barcode installation test here, collapses to one call. The follow-up waits like "Installation" stay in the tests. I'm not folding in a default user, because the tests use different operators: jan.kowalski, anna.nowak, piotr.wisniewski, and parameterised logins. The existing tests already cover it, since a failed login now fails at the "[MainView]" wait.